The widget dialog preview samples no longer build. They call the change-password dialog, the bottom-index settings window and the drawer window with argument names that those constructors no longer accept. The previews should compile again and still show the same dialogs, including the change-password preview that always reports failure.

The sample class passes named arguments: `changePasswordAsync` and `defaultErrorMessage` to `ChangePasswordDialog`, `presetCategories` and `saveAsync` to `BottomIndexSettingsWindow`, and `attachToMainWindow: true` to the window that hosts the drawer. Named arguments bind by name, so once the parameters are renamed or dropped, every one of these calls fails to compile. `SecurityOverlayDialog` goes through the same renaming at the same time, which tells me the dialog API has shifted. The samples are not wrong on their own terms; they just fell behind that shift. Adding overloads that accept the old names would only keep stale names alive, so I rename the arguments in the samples instead.

For the password preview, the failure text still reaches the dialog through the `ResultInfo(-1, previewErrorMessage)` that `onConfirm` returns. I should still check whether the dialog falls back to a default message of its own when none is given. Dropping `attachToMainWindow` could change where the drawer window is placed, so I need to confirm what the constructor does by default now. A test should build the previews and construct each sample without throwing.